The masked text box in our WPF controls library has two problems. First, after the control is unloaded and loaded again, for example when it sits in a tab that is switched away from and back, a numeric mask stops filtering input and paste. Any text can then be typed until the Mask property is changed again. Second, with the default MaxLength of zero, which WPF treats as unlimited, the numeric masks reject every keystroke, and the leading-zero cleanup never runs. Masked input should keep working across reloads and with an unlimited MaxLength.

The Unloaded handler removes the PreviewTextInput handler (TextBox_PreviewTextInput) and the pasting handler (TextBoxPastingEventHandler). Its own comment admits that only a later Mask change puts them back. The Loaded handler re-subscribes the timer tick and the language-change notification, but not the input handlers. A control that leaves and rejoins the visual tree with an unchanged Mask therefore loses its filtering. That is common with tab controls, virtualising lists, and templates. I want Loaded to restore them. To avoid a double subscription, whether from a Mask change that happened while the control was loaded or from a Loaded that fires twice, I first remove both handlers unconditionally and then add them only when Mask is not MaskType.Any. Removing a handler that was never attached is harmless for both the CLR event and the DataObject pasting handler, so remove-then-add is the simplest idempotent form. I could call whatever the Mask change callback runs, but I have not checked that it depends only on the current Mask. Keeping the logic inline in Loaded avoids that question. The Unloaded comment also has to change, because it would no longer be true.

The second bug is in the preview logic. Insertion only happens when preview.Length is less than textBox.MaxLength. WPF's default MaxLength is 0, meaning no limit, so with the default every character is refused and Handled is set. The two leading-zero loops, for positive and negative numbers, have the same flaw: they require preview.Length to be at most MaxLength, so with 0 they never strip zeros. I treat MaxLength == 0 as "no bound" in all three conditions and leave the comparison unchanged for positive values. That keeps the existing behaviour where a keystroke at the limit is dropped.

Edge cases: when a selection replaces text at the limit, the existing length check still applies, and I'm not widening it. The negative-number loop still needs preview.Length greater than 2, and the positive one greater than 1, so a lone "0" or "-0" stays as it is. The paste handler probably has its own MaxLength logic, and I should check that it treats 0 the same way, though I'm not changing it here.

Tests should cover several things. After an unload and reload with a numeric mask, letters are still rejected and invalid pastes are still cancelled. Repeated loads do not make the handler run twice. Mask Any has no filtering after a load. With MaxLength 0, digits are accepted and "007" typed as digits normalises to "7" (and "-007" to "-7"). With a positive MaxLength, input at the limit is still dropped.